The collision code checks whether a page's cached collision result can be reused in two places. One of them explains the condition and the other does not, and the two copies are maintained separately. I want one shared, documented check instead. Behaviour must not change, so the same-exclude-rules rule cannot drift between the two call sites when someone edits one of them later.

The boolean check (returning whether collisions exist) and GetCollisions both recalculate collisions for item.Page when isInvalid is set and the page is not cached with matching rules. The cache test is the same inline expression in both: validPages.TryGetValue on the page, then SequenceEqual of the stored rules against excludeRules. Only the first copy has a comment saying the cached result is used only if it was built with the same excludeRules. The duplication invites divergence.

I'll pull the expression into a private helper, IsCached(DrawingDocumentPage, string[]), and move the comment into its summary so both call sites read the same way. Semantics stay identical: the same TryGetValue plus ordered SequenceEqual, gated by the same isInvalid check. A null excludeRules would make SequenceEqual throw before and after alike, and I'm not changing that here. Nothing else in the file needs touching. Tests should pin that both methods recalculate when the rules differ in content or order, and reuse the cache when the rules are equal.